Message lookups fail when the business-logic assembly runs under a test runner or host that shadow-copies assemblies, because Messages.txt is not found next to the copy. Message codes should always resolve from the file shipped beside the assembly's original location.

MsgManager builds its dictionary once by reading Messages.txt from the directory of typeof(MsgManager).Assembly.Location. Under shadow copying, as some xunit runners do by default, Location points at the temporary copy, and the text file does not travel with it. File.ReadAllLines then throws, and every GetMsgCodeValue call fails. Assembly.CodeBase still holds the URI of the assembly's original location rather than the shadow copy, so turning it into a path with new Uri(...).LocalPath gives the real output folder. That is why I am adding the System using. Copying Messages.txt into the shadow folder is not something I control from here. Embedding the file as a resource is a bigger change than this fix needs.

CodeBase is a file URI. Going through Uri.LocalPath decodes escaped characters and drive-letter paths correctly, which is safer than stripping the "file:///" prefix by hand. The new test pins down a couple of real codes, WAMF407 and MF214, and checks that an unknown code comes back as itself.